DllInstantMan still references CommonModuleLib, even though the module should build and run without that library. Remove the dependency so the project compiles cleanly without it. e-POS metadata frames must still arrive through OnMedia in both live and playback modes.

The class declares OnMedia(MediaObj) as a public override, and the file imports CommonModuleLib. The virtual OnMedia it overrides probably comes from a base type tied to that library. Once the reference goes, override has nothing to bind to and the build breaks. I keep the method public and drop override, so its body is untouched: the live or playback checks, the m_nEposMediaID match, and the guards before reading m_lstFrame[0] all stay. I could instead re-declare a virtual in some local base class, but nothing here needs polymorphism just to keep this handler.

The risk is any caller that reached OnMedia through a base-typed reference. Without override, such a call no longer lands here, so I still need to check how frames are routed to this handler. The same cleanup reaches other files. Stale usings go, including CommonModuleLib. So do a components field and a designer Dispose override that probably duplicate members defined elsewhere. One file gains an IManager alias, probably to settle an ambiguous name. Tests should check that the project builds without CommonModuleLib and that metadata frames still reach OnMedia in live mode, and in playback mode only from the matching media ID.